PAT400 report generation crashes when device data contains a test result that has no asset row. The .DB parser can produce such a result, with no Asset, Client or Location. Setting a customer, location or room filter then throws. The later step that builds protocol numbers and retest data also throws, even with no filters set. A report should still be produced: the orphan result should stay in an unfiltered report, and it should simply not match any customer, location or room filter.

In the filtering loop, each active filter compares the parameter string against a field of a related object. CustomerFilter is compared with testResult.Client.Name, LocationFilter with testResult.Location.Name, and RoomIDFilter with testResult.Asset.Room. There is no null check, so any result whose navigation objects are null throws a NullReferenceException as soon as the matching filter is set. The existing comments even admit this. Further down, the loop over reportData.TestResults builds ProtocolNo from item.Asset.Id and goes on to use asset data. That step runs regardless of filters, so an orphan breaks every report.

For the filters, I treat a missing object as "does not match". I add a null test before the Equals call, so the result lands in testResultsToDelete. I prefer this over dropping orphans up front: an unfiltered report should still list them, and the matching stays exact and case-sensitive as before. In the protocol loop I skip items with a null Asset. Without an asset there is no id to build the protocol number from and no retest frequency to work with, so ProtocolNo and whatever else the loop sets stay unset for them. Code further on that reads those fields probably needs a check for nulls.

The test should add an orphan with Asset, Client and Location all null to the standard device data. It should check that an unfiltered report keeps it (five results, with the last one having a null Asset). It should also check that a combined customer, location and room filter returns only the expected asset and neither throws nor includes the orphan.